The CoreModels classes in ZalreRen.Models.CoreModels don't compile cleanly. GetCharacterObject refers to ZalreRen.CharacterInfo, but CharacterInfo lives in the CoreModels namespace. IDataReader is also ambiguous between System.Data and Melvitor. The models should build and resolve the intended types.

In this file, GetCharacterObject is written against ZalreRen.CharacterInfo in three places: its return type, the typeof passed to DataStorage.GetObject, and the as cast. The type the lookup should produce is ZalreRen.Models.CoreModels.CharacterInfo, so I fully qualify it in all three places. Keeping the fully qualified form matches how the other model references in this code are written, and it avoids depending on which usings happen to be in scope. Behaviour is unchanged: Character is still the lookup key, and a miss or a wrong type still yields null through the as cast.

The file imports both System.Data and Melvitor, and each declares an IDataReader. I add an alias that pins the name to Melvitor.IDataReader, because the reader code is meant to use Melvitor's reader. I could drop System.Data instead, but other code in the file may still need it, which I should check. The sibling model files get the same alias and CharacterInfo fix, and the PlayerCharacterItemEx references move to CoreModels too. A compile check plus one test is enough. The test should confirm that GetCharacterObject returns the stored CoreModels CharacterInfo and returns null for an unknown key.